The C-type tank calculation plugin no longer builds against the current GenericDataControl library. That library has renamed the values that tell a data entry how to render, so this view model's entries for the calculated and manufacturer acceleration columns, the combined accelerations, the P0 check and the tank-type fields refer to names that no longer exist. The Model import also does not compile as written. The view model should build again and lay out exactly as before: the same two-column header, the same numeric fields with the same read-only, refresh and enabled/visible settings, and the boolean P0 result.

This view model builds its item groups from DataEntry objects and chooses each entry's rendering through DataEntry.EPropertyType. The group starts with a header entry of type CHeader that sets NumberOfDataColumns to 2. Two CHeaderColumn entries follow, labelled from CH_Calculated and CH_Manufacturer, for columns 0 and 1. The Ax, Ay and Az calculated and manufacturer values, the combined Ax, Ay and Az, DeltaSigmaA, P0Calc and the three TankType entries are all UnitProperty. P0Check is ResultBoolean. GenericDataControl now uses different names for these kinds, so every one of those references fails to compile.

I will map the old names onto the library's current names: CHeader becomes StartDataColumns, CHeaderColumn becomes DataColumnHeader, UnitProperty becomes Numeric, and ResultBoolean becomes Boolean. The same library change reaches the sibling view models, which need their own updates. The rules list uses Table, Notice and Button in place of DataTable, TextLine and DataTableCommand. The ship-data view uses DataColumnHeader and Numeric in place of its column-header and Double kinds. I read each mapping for the role it plays in the layout instead of matching names, because a wrong choice still compiles and only shows up as a broken layout. The header entry carries NumberOfDataColumns and no label, while the two labelled entries carry DataColumn, so the header entry gets StartDataColumns and the labelled ones get DataColumnHeader.

There is also the using directive for CTypeTankCalculationPlugin.Model.CTypeTankData. A plain using directive can only name a namespace. CTypeTankData is probably a type in the Model namespace, which is already imported on the line above. I will change it to a using static directive so the types and static members nested in CTypeTankData come into scope as the file expects. Another option is to qualify every use with the class name. That would spread edits through the file for no gain, and the neighbouring view model gets the same using static directive. I will still check that nothing in the file depended on that line being a namespace import.

The other settings on each entry must stay as they are; only the enum value changes. The calculated entries keep IsReadOnly "true" and DataColumn 0. The manufacturer entries keep DataColumn 1 and AutoPropertyChangeRefresh "true", so Ax, Ay and Az still update as soon as a value is typed. The combined values and P0Calc stay read-only, and DeltaSigmaA keeps its auto-refresh. Of the three TankType entries, one keeps IsEnabled bound to CTypeTankData.PipingEnabled and one keeps IsVisible bound to it. The binding paths and most resource keys are plain strings (only the two column-header keys use nameof), so the compiler will not catch a mistake there. I will leave them exactly as they are.

Outside this file, the other view models that use the old names need the same treatment, including the enum for tooltip kinds. I will search the solution for every remaining old EPropertyType name, and for any XAML or templates that key on them, rather than trusting the build alone.

For tests, the first check is that the project builds. After that, a test should build this view model's groups and confirm a few things. The header entry is StartDataColumns with two columns. The two column headers are DataColumnHeader at columns 0 and 1. Every acceleration, DeltaSigmaA, P0Calc and TankType entry is Numeric. P0Check is Boolean. It should also check that the read-only, auto-refresh, IsEnabled and IsVisible values still match their bindings.